Several parts of the game's big-number bookkeeping drift out of sync. Once income reaches the nonillion scale, the per-second tick keeps shrinking business profits that are still in plain units. Lifetime earnings are credited at the money's scale rather than their own. After a soul reset, a business can stay marked as nonillion. Very valuable monsters pay out at the wrong scale. A reloaded game also keeps a stale monster range. Money, lifetime earnings, profits, monster rewards and range should all stay correct across ticks, kills, gem skips, offline time, resets and loads.

The income tick sets cps_nonillion to 1 when any business_profit_nonillionN flag is 1. It then divides every profit whose flag is still 0 by 10^30 so the five terms can be summed at one scale. The trouble is that it writes the divided value back into business_profit1..5 and leaves the flags alone. On the next frame the same profits are divided again, and so on. The comment claims init_business_profit will fix them on the next purchase or load, but between those events the stored profits collapse toward zero. I want the rescaling to happen on local copies that are used only to build cps. The stored profits and their flags then stay untouched. That is less invasive than setting the flags to 1 after dividing, which would change how every other reader interprets those fields.

Lifetime earnings have their own flag, lifetimeearning_nonillion. Yet in the two hourly boosts, in the offline catch-up that uses gaptime, and in the monster kill, the amount added to lifetimeearning is chosen by comparing money_nonillion against the source's scale. If money is plain while lifetime is in nonillion units, a kill or boost adds a plain-sized number to a nonillion-sized total. That inflates the lifetime figure by 10^30. I will keep the money branches as they are and add a separate three-way comparison of lifetimeearning_nonillion against cps_nonillion, or against the monster's scale, for the lifetime credit. Sharing one branch cannot work, because the two flags are independent.

The kill reward has a second issue. It only checks money_nonillion being 0 or 1 and assumes monster_worth is always plain. At high levels with large soulgain, monster_worth can probably exceed 10^30, and the code elsewhere tracks that with monster_worth_nonillion. So the kill path should compare money_nonillion with monster_worth_nonillion. It should multiply by 10^30 when money is the smaller scale and divide when money is the larger. initmonster rebuilds monster_worth from 0.25 times the soul bonus, but it never clears monster_worth_nonillion. A flag left over from an earlier monster would then mislabel a freshly computed plain value. I will reset it to 0 alongside monster_worth.

init_business_profit has the same stale-flag issue. It recomputes each profit in plain units, and only then divides by 10^30 when the log10 exceeds 30. It presumably sets the flag in that case. A profit that was in nonillion units before a soul reset keeps flag 1 even after it is recomputed small. That forces cps_nonillion to 1 and misreports income. Clearing all five flags before the rescaling checks fixes this.

On load, init_upgrade_range sets range, but scalerange, which depends on range and monster_level, is not recomputed there. A reloaded game therefore keeps whatever scalerange was current before. I will set scalerange to range times 0.9 to the power of monster_level right after init_upgrade_range. The load path already reads monster_level at this point, but I should check whether it is read earlier or later in that routine.

Tests should pin down several outcomes. With cps_nonillion at 1 and one plain business, waiting a second or so must leave business_profit1 unchanged and still grow money. A kill with money plain and lifetime in nonillion units must leave lifetime near its old value while money rises. The same goes for a gem time skip and for offline time with cps set. A soul reset after a business was flagged nonillion must report plain cps and leave cps_nonillion at 0. A level-30 monster with huge soulgain should get monster_worth_nonillion 1 and pay the full plain amount into plain money. After a reload, scalerange should equal the loaded range times 0.9.